In the GameController code that maps a slot index to a page and picture index, the integer divisions are wrapped in Mathf.FloorToInt for no reason. This obscures intent and round-trips through float. Simplify it to plain integer division, keeping the results identical.

The mapping splits index into k = index % (200 + inhouseAdsCount) and a page number i. It then computes the picture index as 200 * i + k minus one per promo slot before k. Both i and the promo count use integer operands: index, 200 + inhouseAdsCount, k and 10. So the C# division already truncates to an int before Mathf.FloorToInt sees it. The call only converts that int to float and floors it back. It adds nothing and wrongly suggests a fractional value is expected. I'll drop the wrapper and keep the bare integer division in both places.

Truncation and floor differ only for negative operands. Since k comes from a modulo on index, negative values are only possible if index or the divisor could be negative, which the slot logic probably never produces. A test should pin down the documented example: with inhouseAdsCount = 22, index 235 gives k = 13, i = 1 and picture index 212. It should also cover a promo slot, a page boundary, and index 0.